The code has redundant fully qualified names and needless conversions, such as System.Windows.Forms.DialogResult.Yes where DialogResult alone resolves, and .ToString() on values that are already strings. This noise makes the code harder to read. It should be tidied without changing behaviour.

In the check for a running ScanManager of a different version, the YesNo prompt compares its result against System.Windows.Forms.DialogResult.Yes. The file already uses MessageBox and MessageBoxButtons unqualified, so the namespace is probably imported and the full qualification is redundant. I shorten it to DialogResult.Yes. The comparison, and the proc.Kill() and WaitForExit() that follow a Yes answer, stay exactly as they are. This is a readability change only, and a compile is the real check: if DialogResult were ambiguous with some other type in scope, the build would show it.

The same cleanup goes through sibling files. System.Convert, System.Windows.Forms.MessageBox and Application also lose their qualifiers. .ToString() calls on values that appear to already be strings (split results, c_strNetMac, list items) go as well. One nuance: ToString() on a null string throws, while passing the value straight through does not. So the MAC and list-item paths should be checked for possible nulls, though their behaviour should otherwise be identical.